The starter pack offer doesn't last exactly as long as its campaign says. When the server's customizer sends a campaign with a duration in hours, the offer's end time can land some seconds or minutes away from its recorded start plus that duration. Players should see a countdown that ends exactly when the campaign intends, to the second, and a test should hold it there.

When a campaign becomes available, StarterPackManager sets campaign.timeOver to the server time plus campaign.duration, cast to long. It also stores the start time in the "starterPack" flag "starterPackTimeStart". So time left plus now, minus the stored start, should equal the duration exactly, but it doesn't. The cause is probably the arithmetic types. If the server time and the duration combine into a single-precision value, a present-day timestamp in seconds can't hold every second at that size. The sum gets rounded before the cast, and the end time drifts.

Multiplying the duration by 1d makes the sum double precision. That keeps the fix in the one expression and leaves the field types alone. Changing the type of duration or of GetServerTime would spread to other callers that I would still need to check. Other places that add a float duration to a timestamp deserve a look too.

The economy test should pin the exact end of the offer. It should feed a 3-hour campaign and assert that GetTimeLeft, plus the server time, minus the stored start flag, equals 10800. The check is exact equality, not a tolerance.